Two data-access methods in the HoleInOneCommon.DataObjects layer hold their stored-procedure result in a local named dataTable2. No first dataTable exists in either method, so the "2" suggests a second table that isn't there and makes readers look for one. Local names across the data-object classes are being cleaned up so each says plainly what it holds. These two locals should get a plain name like the rest. Behaviour must stay exactly the same: same parameters, same transaction handling, same returned table.

Both methods run the same way. They build a DbCommand and add parameters; the second one sends @UserIdGuid, @Email and @IsCancelQuote set to 1. If a TransactionManager is given, they throw a DataException when it is not open, and otherwise run ExecuteDataSet inside its TransactionObject. Without a manager they run ExecuteDataSet directly. Either way they take Tables[0] into a local declared as dataTable2 and return it. The name has no meaning, since neither method has a first table. It probably dates from an earlier shape of the code, but that is unclear and doesn't change what is needed.

I'm renaming the local to dataTable in both methods. A more specific name was an option, but each method returns a single table and its purpose already shows in the method and procedure. Sibling classes use names like dt and resultDt, so a plain name fits. I could also drop the local and return straight from each branch. I'm not doing that, because it would change the method's structure instead of only renaming, and the aim is a pure rename. Before choosing the name, I still need to check that no other variable called dataTable is already in scope in either method, so the rename cannot clash or shadow anything. The existing comment about Tables[0] stays where it is.

Nothing here changes behaviour, so no new test is needed. An existing or quick test should confirm that both methods still return the first result table, both with and without an open transaction.